When a mappable type's constructor or MapTo catches a failure from a nested GetObject, SetObject, GetCollection or SetCollection call on ObjectMap and carries on, the map's nesting depth stays raised. Later calls on the same map are then treated as nested when they are really outermost. Their errors probably no longer surface the way outermost errors should. A nested failure that the caller handles should leave the map as it was. Separately, writing a collection that contains null elements should read back with nulls in those positions, not with objects built from empty maps.

ObjectMap tracks nesting with StackLevel. Each public entry point (GetObject, SetObject, GetCollection, SetCollection, and the overloads that map `this`) increments it on entry and decrements it on the normal exit. The outermost branch already has exception handling that resets the counter to 0. The nested branch calls the worker (DoGetObject, DoSetObject, DoGetCollection, DoSetCollection, or the internal GetObject/SetObject) with no protection. The current comment says this is deliberate: nested frames leave the reset to the outermost one. That only holds if the exception actually reaches the outermost frame. A constructor such as one that wraps `data.GetObject<Line>("part")` in a try and swallows MCOSSTException breaks that assumption. The nested frame's increment is never undone, the outer call then returns one level too high, and the next call on the map looks nested. Its errors probably go through the nested path instead of the top-level one, so what reaches the caller changes.

The fix belongs in each frame, not in a broader reset. Each nested branch catches, decrements its own step, and rethrows. The top-level branch keeps its reset to 0. I considered moving the decrement into a finally across all branches. I am leaving the top-level branch alone because it already resets and probably does more, such as wrapping the error, and I do not want to reorder that. The bare catch with `throw;` keeps the original exception and stack untouched. I need to apply this to all six entry points, and I will update the comment at the top of GetObject to describe the new rule.

In the collection writer, SetObject returns early for null. A null element currently becomes an empty map, and reading it back goes through GetObject, which yields an object instead of null. I will write a null slot with `list.AddString(null)` and skip creating a property map. DoGetCollection probably already returns null for a null slot, but I should still confirm that against its code before relying on it. Whether null checks work for value-type T is moot, since `o == null` is simply false for non-nullable value types.

A test should read one object whose constructor catches a nested miss and check that the optional part is null. It should then read another object that throws a non-mapping exception and assert that MCOSSTException surfaces, which proves the counter returned to its starting value. A collection round-trip containing a null element should come back with null at that index.